Several drawing commands misbehave. A new sheet created with a template file still gets a standard paper template type, so the file may not apply as a custom format. The projected view's "show_fold_lines" option does not do what its name says; it seems to change how the view aligns instead. Inserting model annotations with "include_hidden" appears to toggle the wrong behaviour. Commands that take an optional view name throw away the user's current selection and pick the first view. I want each option to do what it says, and an empty view name to respect the selected view.

In the new-sheet handler, the paper argument currently drives two things. DrawingPaperSize turns it into the size code, and DrawingTemplateType turns it into the template type, even when templatePath is set from the arguments or taken from the current sheet. A sheet created from a template file then gets a standard paper type, and the file may be ignored or conflict with it. The fix is to keep the paper text for the size code only. When templatePath is non-blank, the template type becomes swDwgTemplateCustom. Blank or whitespace paths keep the old fallback, so unknown paper values still end up as A4.

In the projected-view handler, the fourth argument to CreateUnfoldedViewAt3 is, as far as I know, the not-aligned flag, not a fold-line switch. Passing show_fold_lines=true therefore creates an unaligned view. I will pass false so the view stays aligned to its base view. The "show_fold_lines" argument then has no effect. Wiring real fold-line display is a separate job, so I will not fake it here. The annotation-insert call has a similar problem: the include_hidden value lands in the slot just after the all-views true, which I take to be the duplicate-dimensions flag. Moving it one position later puts it in what is probably the hidden-feature-dimensions slot, and the duplicate slot becomes true. The entire_model flag and options stay where they are. I still need to check these positions against the interop signature.

Selection is the larger behaviour change. ResolveDrawingView currently matches a given name exactly or by substring, and with no name it returns views.FirstOrDefault(). The caller then clears the selection and selects that view. So a command run with no viewName overrides whatever the user picked in the UI. With no name, the resolver should first ask the model's SelectionMgr for GetSelectedObject6(1, -1). If that is a View, it is used; otherwise the first view is used. The "as" casts on the model and the selection manager let a missing manager fall through to the first view, and the "as View" cast does the same for a selected non-view object. Other callers of ResolveDrawingView also gain this preference. I need to check that none of them depends on always getting the first view.

In the handler that clears and reselects, I only do this when viewName is non-blank or SelectedObjectCount(model) is zero. Otherwise an existing selection, such as an edge or note the user meant to act on, is kept intact. Choosing the view inside the resolver rather than adding a separate branch in each caller keeps the preference in one place.

Tests should cover these cases. New sheets with and without a template path should get the custom and the paper-derived template types. Projected views should come out aligned regardless of show_fold_lines. include_hidden should reach the hidden-dimension parameter. An empty viewName with a selected view should resolve to that view and leave the selection intact. An empty viewName with no selection should fall back to the first view and select it.